Editing a value receipt only checks that its stored date lies in the current fiscal year. A user can therefore change an in-year receipt's date to one outside the year. Edits should also reject an incoming date outside the current fiscal year, so receipts cannot be moved out of it.

Right now the edit validation calls BLLCommon.IsValidDateInCurrentFinancialYear with currentYear and valueReceipt.ValueReceiptDate. The comment above it says that is the stored value. So a receipt whose existing date is outside the year is blocked, but nothing checks the date arriving in tblValueReceipt. An edit can push ValueReceiptDate past currentYear.EndDate or before StartDate and still pass. That breaks the fiscal-year boundary that the add path probably enforces.

I'll keep the stored-date check and OR in a second call on tblValueReceipt.ValueReceiptDate. Both failures give the same DateInvalidInThisCurrentFinancialYear_HasTwoParameters error with the start and end dates, and it still returns early. Keeping one message is enough, because the user only needs to know the allowed range. I'll update the comment to say both dates are checked. Tests should cover three cases: a stored in-year date with an incoming out-of-year date is rejected, an out-of-year stored date is still rejected, and in-year to in-year passes. They should also cover the boundary dates exactly.